The work-result list view puts attendance times in the wrong cells. When the date range crosses a month boundary, two day columns share the same day number, so a later month's times (say Feb 5) land in the earlier month's column (Jan 5). When some time rows (In, Out, Late, Lack) are turned off in the output settings, the remaining values are written to the wrong rows. The padding code can also hit an item that has not been created yet. Each time should land in the cell for its own date and its own row, whatever the range and settings.

Right now the day columns are built in a loop from midnight of the start date until the date passes the end value. Each column's Text and Name are both set to the day of month. InputTimeToColumn takes the last two characters of the yyyyMMdd workDate, converts them to an int to drop a leading zero, and calls IndexOfKey with that. This works only while every day in the range has a different day number. Once the range crosses a month boundary, two columns can share a name like "5". IndexOfKey then returns the first match, so the later date's times overwrite the earlier date's cell and the later column stays blank.

The fix I prefer is to keep the day number as the visible Text and key the column by the full yyyyMMdd date. workDate already has that exact form, so InputTimeToColumn can look it up directly. The Remove(0, 6) and int conversion go away, and so does the leading-zero concern. I could match on Text or compare month and day separately, but the Name key is what IndexOfKey is for. A full date is unique across months and years, so this is the simplest correct key. Display is unchanged because Text still shows the day.

The second problem is row placement. InputTimeToColumn writes In to find_idx, Out to find_idx + 1, Late to + 2 and Lack to + 3, each guarded by its m_stUseContent flag (indexes 6 to 9). The fixed offsets assume all four rows exist. If In is turned off, Out is still written one row down, and it probably lands on another worker's row or out of range near the end. I'll keep a running row_idx that starts at find_idx and moves forward only after a row is actually written. Then each enabled content item takes the next row in order. This assumes the rows for a worker are created in the same order and only for enabled flags. That is likely, but I still need to check it against the row-building code.

In the loop that pads sub-items out to lsvResult.Columns.Count, the code calls lvItem.SubItems.Add without checking that lvItem exists. If it is null at that point, the call fails. I'll create the item there when it is missing. It gets empty text, UseItemStyleForSubItems set to false, the striping BackColor (240,240,255) when switchColor is set, and its Name set to wr.uid. Then I skip adding a sub-item for that column, because a new item already carries its own first cell. I still need to confirm that an item created here is added to lsvResult the same way as the other items.

Edge cases to think through: a range that lies within a single month should behave exactly as before. A range that spans a year end (Dec 31 to Jan 1) is handled by the yyyyMMdd key. A workDate outside the built range still makes IndexOfKey return -1, as it does today, and this change does not address that. When all four flags are on, row_idx produces the same offsets as the old code.

Tests should cover three cases. First, a date range across a month boundary with work on the same day number in both months; each value must appear under its own column. Second, a configuration with In disabled and Out, Late and Lack enabled; each value must end up on the right row for each worker. Third, the all-flags-on case, to pin down that the existing layout has not changed.